A test file in the FlowGate500.Tests namespace spells out the generic dictionary type with its full namespace. It also carries a LINQ import that nothing uses. This is noise, and it reads differently from the other test files, such as the new meter tests. I want the imports tidied so the file reads cleanly, with no change in behaviour.

Right now the test that builds the instructions map writes out System.Collections.Generic.Dictionary<string, TableStoreInstruction> in full. The file also imports System.Linq, which it probably never uses, though I should confirm that before I drop it. The new meter test file imports System.Collections.Generic and uses List without a qualifier. Matching that style keeps the suite consistent. So I'm swapping the LINQ import for System.Collections.Generic, keeping the imports alphabetical, and shortening the type to Dictionary.

This is purely cosmetic. The only real risk is the compiler. If any Linq extension method were in use, removing the import would break the build. A type name clash could also appear once Generic is imported, for example if something else in the project is called Dictionary. Building the test project settles both questions. No new test is needed: the existing diagnostic-zip test, which saves a Registers table as a semicolon-separated csv, must still compile and pass unchanged.